The unit-sale test in the units job tests only covers the happy path: it sells a unit, confirms, and checks that the unit is gone and the money went up. Nothing pins down what the player sees when the server refuses the sale. An example is a unit marked as a favourite somewhere else after login (error 411). The test should show that the right error message appears, and that both the unit and the money stay as they were. A retry after clearing the mark should then succeed.

Today the test taps OnSellClick on UnitSellingListView, waits for the MessageDialog confirmation, taps OK, and then waits until Player.SearchUnit(unit) is null and zec has grown by 100. The refusal path only had coverage at the RPC level, in a JsonRpcTests theory that checked the error code reaching the caller and the barracks being kept. That theory is going away, so the refusal needs coverage through the real UI instead. I want to hold on to the server-side record that h.Home returns. That lets me set "protect" to 1 on the unit after login, which mimics the unit being made a favourite on another device. The client's copy still looks sellable, so the request goes out and the server answers with 411.

The tap sequence now runs twice, so I wrap it in a local Sell() function rather than writing it out again. On refusal, the test should check the exact text in MessageDialogSimple(Clone), "お気に入りに設定したものは売却できません。". It should also check that the unit is still in Player and that zec is unchanged. Then it dismisses that dialog with its OK button. After that it sets protect back to 0, sells again, and checks the same success result as before: the unit is gone, zec is up by 100, and the result dialog leads back to the list. Running both attempts on the same page also checks that a refused sale leaves the selling page able to try again.